The operation flow helpers that turn apply and revert results into status lines and dialogs no longer build. They refer to outcome values, dialog parameters and a dialog kind under names that don't match the real result enums and the dialog request record. A second, conflicting dialog kind enum in the app's services makes this worse. I want the apply and revert flows to compile against the current names and behave exactly as before: the same status messages, the same dialogs and the same conflict confirmation. Without this the app can't be built or shipped.

Today the apply flow switches on `RunOutcome.Completed` and `RunOutcome.AlreadyApplied`. The revert flow checks `RevertOutcome.Conflict`, then switches on `RevertOutcome.Completed` and `RevertOutcome.NothingToRevert`. Dialog requests are built with the named arguments `Icon:` and `Detail:`. The surrounding view models still use `RunOutcome.AlreadyApplied`, `RunOutcome.Cancelled` and `RunOutcome.RestorePointRequired`. The dialog request record is documented as carrying a title, body, button texts, a kind, optional details and a note. So these helpers drifted from the types they call, and the compiler rejects the old member and parameter names. The likely names are `Applied`, `NothingToDo`, `ConflictsNeedConfirmation`, `Reverted` and `NotRevertible`, with parameters `Kind` and `Note`. I still need to confirm each one against the enum and record definitions.

I also need to deal with the `DialogKind` enum declared in the services file. Its members are Info, Success, Warning, Error and Question, but this code asks for `DialogKind.Danger`. That enum is a stray duplicate that collides with the real one, so it has to go rather than be extended. Adding Danger to it, or adding aliases to the result enums, would leave two sources of truth. Renaming the call sites to the canonical names is the smaller and more honest fix.

Behaviour must not shift. An applied result still composes the applied text, the optional restart note and the restore point info. Nothing-to-do still returns the `Perf_AlreadyApplied` status line without a dialog. Elevation denial and the default failure still show their dialogs, with the failure dialog kept at Danger and still carrying the result message as details when there is one. In the revert flow, the conflict outcome still lists the conflicts and, after confirmation, calls `RevertAsync` again with the force flag true. Reverted still returns true with the `Perf_Reverted` message. Not-revertible and the other failures still show their own dialog and return true with a null message. The admin note on the revert confirmation still appears only when `needsAdmin` is set. I'll update the comments that name outcomes so they match the new names.

Alongside this, the memory cleaning outcome should map to `OperationStatus.Completed`, `CompletedWithErrors` or `Failed`. The performance and action item view models need matching renames (`RiskLevel.Low`, `PrivilegeLevel.Administrator`, `ActionState.NotApplied`/`Partial`, `OptimizationCategory.Quick`). The action item also needs a `CanRevert` property to go with its existing change notification. Other callers of `DialogRequest` probably still use `Icon:` or `Detail:` and need a search.

Tests should pin down the mapping for each outcome: which status string comes back, whether a dialog is shown, and which `DialogKind` it uses. They should also check that a conflict result triggers exactly one forced second revert, and that the admin note appears only when elevation is needed.